The certificate-reading code in this file is hard to follow because its local variables have cryptic names. Examples are a single-letter `f` for the tree root's id, the abbreviations `blsx`, `certcha` and `isEn`, and `certid`, which actually holds a subject string rather than an id. Anyone maintaining the tree-building and certificate-parsing methods has to decode these names first. I want the locals in these methods to have clear, descriptive names. What each method produces must stay exactly the same: the tree rows, the node captions and every certificate detail field.

The file builds a tree table with one root row, "数字证书". Each certificate row gets a fresh Guid and uses the root's Guid as its parent. The root's Guid sits in a local called `f`, and a comment explains that. Three methods fill a `DataAttributeClass.certificateData`. Two take a PEM string, use `JudgeCert.isEncryptCert` to pick 加密证书 or 签名证书, strip the armour, Base64-decode the text into an `X509Certificate2`, and split the Subject and Issuer on commas. The third takes its values from the SZCA component for a given `bSign`. Across these methods the locals are `blsx`, `certcha`, `isEn`, `Certs2`, `cvArray`, `iseArray` and `certid`. None of them says what it holds.

The problem is readability only. `blsx` holds the certificate type caption that ends up in `ZSLX` and as the prefix of `ChildNode`. `certcha` is the certificate text being stripped before decoding. `Certs2` is the one decoded certificate. `cvArray` and `iseArray` are the subject and issuer pieces. `certid` is the worst case, because it implies an identifier when it holds the subject string that `GetCerts(bSign)` returns. So I am renaming them: `f` to `rootId`, `blsx` to `certType`, `certcha` to `certText`, `isEn` to `isEncrypt`, `Certs2` to `cert`, `cvArray` to `subjectParts`, `iseArray` to `issuerParts`, and `certid` to `subject`. I also need to reword the comment that mentions `f`, or it will point at a name that no longer exists.

The three parsing methods are plainly near-duplicates, and that invites pulling the shared logic into one helper. I am not doing that here. The two PEM methods strip line breaks differently, and they treat a missing CN differently, since only one of them falls back to `Enterprise`. Merging them would change output for some inputs, and a rename should carry no behavioural risk. I am also leaving the public fields of `certificateData` alone, including `ZSLX`, `YXQ`, `BFZ`, `NodeContent` and `ChildNode`. Those names are probably used by other code such as the UI binding, so renaming them is a separate and wider change. This pass touches method-local names only.

Collisions are the thing to check. `certStr` is the parameter and `certdata` is the result, so `cert` and `certText` must not clash with either, or with any other local in the same scope. `subject` in the SZCA method must not shadow anything, and in the PEM methods I use `subjectParts` next to `cert.Subject`, which reads clearly. The `issuer` local already exists and keeps its name, so only the split array becomes `issuerParts`. Each shared name gets the same rename in every method where it appears, so the three stay easy to compare side by side.

Nothing outside these method bodies should change. The string literals, the Replace calls and their order, the prefix tests on each RDN, the date formatting with `ToLongDateString`, and the " 到 " separator all stay exactly as they are. Because every use of each old name is replaced within its own method, the main check is that the project compiles with no stray references left.

A test should pin down that the output is identical before and after. For a sample encryption certificate with subject "CN=Zhang San, O=Acme", `ChildNode` should be "加密证书-Zhang San", `ZSLX` should be 加密证书, and `NodeContent` should be the stripped Base64 text. `YXQ` should match the NotBefore and NotAfter dates. In the tree table, every certificate row's `parent_id` should equal the root row's Guid.